Layout types are compared against several different enums across the frame code: HslLayout, LayoutManagerType, ProxyView.ViewerType and ViewType. These disagree on names and possibly on values, so a check for print preview or "no layout" can quietly miss. I want every layout check to use one shared definition of layout-type values. I also want the spelling-dialog reset to go through the frame proxy and do nothing when that proxy is missing.

In this frame class, the layout-switch handler decides whether it is entering preview by checking that oldLayoutType is not (int)HslLayout.MAIN_PREVIEW and that layoutType is. The action-enable check refuses work when GetActiveLayoutType() equals (int)HslLayout.INVALID. Other places compare the same integer against ViewType.E_ViewPreview, ProxyView.ViewerType.Normal or LayoutManagerType.lytNull. Those enums are probably unrelated numbering schemes. An int that one part of the code sets from one enum can then be read by another part against a different enum, which is fragile. The native frame site hands layoutType across as a plain int, so one set of int constants that every consumer compares against is the natural fix. Adding another cast-and-compare enum would not help. I'm switching these checks to HslDef.eFrameLayoutPrintPreview and HslDef.eFrameLayoutNull, and the doc comment should talk about the print preview layout rather than MAIN_PREVIEW.

The comment notes that oldLayoutType starts equal to layoutType. Without a layout manager, the preview branch never runs, and that stays true after the constant swap. The spelling-dialog reset now goes through FrameProxy?.ResetSpellingDlg(), so a missing proxy skips the reset. The layout manager, updater and menu-tab code need the same swap, and the old enums should be checked for any remaining users. Tests should pin the constant values. They should also cover that entering print preview from normal saves and closes the workspaces, and that a null active layout blocks actions other than OPENDOCUMENT_DIALOG.